The comparison, hashing and equality members of `MergedProjectInfo` refer to its backing fields by opaque names: `ejs`, `ejt`, `eju` and `ejv`. Someone reading `CompareTo`, `GetHashCode` or `Equals` cannot tell which of these is the project id, the project name, the data date or the constituent list without tracing the constructor. The sibling types in `ScheduleMerge` are being moved to descriptive underscore-prefixed field names. `MergedProjectInfo` should read the same way. Ordering, hashing and equality must not change, because merged schedules are sorted, deduplicated and compared by these members.

Today `MergedProjectInfo` compares in a fixed order. It compares `ejs` ordinally, then `ejt` ordinally, then `eju` with `DateTime.Compare`, and finally defers to `ejv`, an `FSharpList<ConstituentEntry>`, through its structural `CompareTo` with the supplied comparer. The same four fields drive the structural `GetHashCode(comp)` and both `Equals` overloads. The structural one uses `ejv.Equals(..., comp)` and the ER one uses `GenericEqualityERIntrinsic` on the list. From the types and their use, `ejs` is a string id, `ejt` a string name, `eju` the data date and `ejv` the constituents. That matches how the merged schedule elsewhere carries `_projectId`, `_dataDate` and `_constituents`.

The cause is purely one of readability. Nothing is behaviourally wrong, but every generated-style member here repeats the opaque names several times. Sibling types such as `CalendarFullLookupKey` and `mergedSchedule` are already getting `_path`, `_clndrId`, `_projectId`, `_constituents` and similar. Leaving `MergedProjectInfo` on the old names would make this file the odd one out, and cross-type reasoning harder.

I'll rename the fields in place: `ejs` to `_projectId`, `ejt` to `_projectName`, `eju` to `_dataDate`, `ejv` to `_constituents`. I'll keep every member's structure untouched. One alternative would be to route the comparisons through the public properties, or to collapse the nested if/else ladders into something tidier. That would widen the change and risk subtle shifts: for example, property getters on a null `obj` path, or a change in the order hash contributions are folded. Here the hash folds `_constituents`, then `_dataDate`, then `_projectName`, then `_projectId`, each with the `-1640531527` constant and the `(acc << 6) + (acc >> 2)` mix. That sequence has to stay exactly as is, so a pure rename is the right scope.

On edge cases, the null guards stay as they are. Both string hashes still check for null before calling `GetHashCode`, and `string.CompareOrdinal` and `string.Equals` already handle nulls. The comparer passed into `CompareTo` and `GetHashCode` is still forwarded to the list, so structural comparison of nested `ConstituentEntry` values keeps its semantics. I need to make sure I don't swap name and id anywhere. The ordering puts id first, then name, then date. A transposition would silently reorder sorted output while still compiling.

Other places still need the rename too. The field declarations themselves, the constructor assignments and the property getters for `MergedProjectInfo` probably live elsewhere in the partial class and must be renamed in the same pass, or the build breaks. Any other code that reaches into these internal fields directly needs a search as well. The `using` adjustments and the `CalendarFullLookupKey` work are separate pieces moving alongside.

For tests, I want a check that `MergedProjectInfo` instances built with identical id, name, date and constituents are equal and hash equally. I also want a check that sorting a list of instances orders by id first, then name, then data date, then constituents. Pinning a few concrete hash values from before the rename would guard the fold order. An ER-equality case with equal lists and a `CompareTo(object)` case against a non-matching type or null would round it out.